Each time the XSLT data space engine fetches a stylesheet, it adds its certificate check to the process-wide callback again, so the chain keeps growing with every read. The response is also not closed when the body fails to parse. Both should be fixed so repeated reads stay clean.

Right now every read appends ValidateRemoteCertificate to ServicePointManager.ServerCertificateValidationCallback with +=. That callback is static for the whole process, so after n reads the same check is in the invocation list n times and runs n times per TLS handshake. I could keep a static flag and register only once, but that adds state and a race to think about. Removing the delegate just before adding it is simpler. Removing a delegate that is not in the list does nothing, so the first read works too, and the chain ends up holding exactly one copy.

The response has a related problem. If XElement.Parse throws on a body that is not one element, response.Close() is never reached and the connection leaks. Putting GetResponse inside a using block closes it on every path. The test's server thread has to answer two requests. The test should record the invocation-list length after the first read, do a second GET, and assert that the length has not changed.